The cleanup code in the image-chain class, both the block that releases the interface implementations and `InnerFinalize`, uses long, unclear local variable names for the temporaries it disposes, with numeric suffixes in the finalizer. They stand out against the rest of the class, which uses short prefixed names such as `m_pROI`, and make the dispose sequences harder to read and review. I want those temporaries to have short, clear names that match the class's style. Every object must still be released in the same order with the same null checks, and behaviour must not change.

The cleanup block near the top of the class takes each interface field in turn: `m_pIFAnalogGrabberSettings`, `m_pIFCamCtrlSettingsDlg`, `m_pIFFileGrabControl`, `m_pImgAcqMILHelper`, `m_pIFFramedropCounting`, `m_pTriggeredAcq`, `m_pDSCamInfo`, `m_pROI` and `m_pCalib`. For each one it checks the field for null, casts it with `as IDisposable`, disposes the result if the cast succeeded, and then sets the field to null. `InnerFinalize` does the same for `m_lock`, `m_EALock`, and the three thread objects `m_oSnapNWaitThread`, `m_oSingleSnapWaitThread` and `m_oContSnapFrameReadyThread`, and then calls `FreeIFImpls`. All of these temporaries share one long name, `temp_LPKFHALWrapper_CSharp_dispose`, and the finalizer adds suffixes 1 to 4 to it. The name is unclear, it follows none of the naming patterns used elsewhere in the class, and it makes a simple repeated pattern look noisier than it is.

The fix is a rename only. I'll use `pDisposable`, which matches the `p` prefix the class already puts on its interface-typed fields, and `pDisposable1` through `pDisposable4` in `InnerFinalize`. In the first block, each temporary is declared inside its own `if` body, so the same name can be reused in every block without clashing. In `InnerFinalize` all five declarations sit in the same method scope, so they need distinct names and the numeric suffixes have to stay.

I could go further. I could collapse each pair into `(x as IDisposable)?.Dispose()`, or pull the repeated dispose-then-null logic into a small helper. The code invites this, because the pattern is identical nine times over. But that changes the structure and makes the change harder to verify at a glance, and a helper that also nulls the field would need `ref` parameters on interface-typed fields. I want this to be a purely mechanical rename that a reviewer can confirm by eye. Any restructuring can come separately.

The edge cases mostly concern keeping things exactly as they are. The order of the disposals must not change, because the finalizer disposes the locks before the threads and only then calls `FreeIFImpls`. Some of the teardown steps may depend on that sequence, so it stays untouched. The `as IDisposable` casts stay where they are now: on the interface fields and on `m_EALock`. `m_lock` and the three thread fields are assigned to `IDisposable` without a cast, so their types presumably implement it already, and I leave those assignments alone. The null checks on both the field and the cast result also stay. I also need to confirm that no other local or parameter named `pDisposable` exists in these methods, so the new name doesn't shadow anything or fail to compile. The `unsafe partial` class may have other parts, but locals are method-scoped, so other parts can only matter if these methods are declared there too. That still needs a quick look.

Nothing else should need to change. These are private locals, so no callers, interfaces or serialized names depend on them. It is worth searching the other partial files for the same awkward temporary name. If it shows up there, it probably deserves the same rename for consistency, although it doesn't have to be done in the same step.

Since behaviour is meant to be identical, a test should pin down that disposal still happens. After the chain is torn down, each disposable member should have had `Dispose` called once, and each interface field should be null afterwards. `InnerFinalize` should still dispose the lock and all three threads before `FreeIFImpls` runs. If existing lifecycle tests already cover teardown, running them without modification is the main check, alongside a clean build.